Several test classes each define their own private copies of the same small JSON readers: one for an entity's id, one for an error's code, one for an error's message. The duplicates are identical and can drift apart. Each should be defined once in the shared test HTTP helpers, and every test class should use that single definition.

In EnrollmentTests, the private static helpers Id, Code and Message read "id", "error.code" and "error.message" from a JsonElement. TeachingTests, StudentTests, ClassroomTests, OrganizationTests, SecurityAndLogTests, TenantDomainTests and ExportCenterTests declare the same bodies. Some of them spell the parameter type as System.Text.Json.JsonElement. The static TestHttp class already holds the shared Json options and SendJsonAsync, so it is the natural home for these readers. I'll make them public static there and add `using static RenraTia.TestHttp;` in each test file, which lets every call site keep the bare names Id(...), Code(...) and Message(...). A base class would also work, but the tests use a primary constructor with a fixture and no common base, and a static import changes the least.

Helpers that really are local stay in their classes: Status in EnrollmentTests, and Int and NewPhone in ClassroomTests. I need to check that no class keeps a same-named private Id, Code or Message after the import. A leftover member would probably shadow the import silently. It may also be worth checking whether some files no longer need `using System.Text.Json`. No new test is needed: if the existing suites compile and pass unchanged, that confirms the shared readers behave the same as the old copies.